WorkspaceTransfer calls WindowStateInNumero and NumeroInWindowState unqualified when it saves and restores the main window state of frmMDI. Across the project, shared helpers are now reached through their owning namespace and module rather than picked up implicitly. This file needs to follow suit so it keeps compiling and resolves to the intended helpers.

Today the export writes the "MemoryInterface" row by converting My.Forms.frmMDI.WindowState with WindowStateInNumero. The import, for the first row with that ID, reads the value back as a Short through NumeroInWindowState and applies it before the bounds. Both names rely on being found implicitly. Other files in the same effort now reach helpers by their full path, such as GallaNor.MessageModule.SendDebugMessage and GallaNor.EvneZa.GetMenuItem, which suggests these module members are no longer visible unqualified. The two conversion helpers live in GallaNor.ProcessAndWindowModule, so I qualify both calls with that path. A project-wide import would also work, but it goes against the explicit style the neighbouring files use, and it could let other same-named members resolve ambiguously.

Behaviour must not change. The two functions must stay inverses, as the comment requires, and Left/Right still feed the width calculation. The other call sites in this module, such as EcuInterfaceControl.MainFormHelper.IsOnlineMode, are already qualified. A test should save and reload a workspace and confirm the window state and size round-trip, for example for a maximized window.